The scroll-handling code in this UI element tests whether touch scrolling is switched off by casting the touch scroll direction to an integer and comparing it with zero. This hides the intent and depends on the enum's numeric layout. The checks should read as plain comparisons against the "no direction" value. Scrolling behaviour must not change.

Three places treat a zero direction as "no scrolling". The position-clamping routine resets m_scrollPosition to the origin when m_touchScrollDirection is zero. The gesture check only tests vertical and horizontal room when CanScroll holds and the direction is non-zero. The bring-into-view routine only adjusts the view when TouchScrollDirection is non-zero and CanScroll holds. Each does this through an (int) cast compared with 0. That works, but it reads as a magic number and would silently break if the enum's values were ever renumbered. The comment on the first of these checks already talks about "a direction of 0", which is really the None case.

I'll compare directly against ScrollDirection.None. I'm not introducing a helper or a new flag for one comparison. This keeps behaviour identical only if None has the value 0, so I still need to confirm that in the enum declaration. No callers change. A test should confirm three things with None set: the position snaps to 0,0, gestures are not accepted as scrolls, and bring-into-view leaves the position alone. It should also confirm that a non-None direction still scrolls as before.